The diagram import code in the Facade layer is hard to follow because its local variables carry opaque "da" prefixed names such as daSrcRow, daDstRow, daSRow and daCRow. A reader cannot tell at a glance which row comes from the imported file and which belongs to the open plant document, and that distinction is the whole point of the import. The names should say what each row is, meaning the source or destination diagram, the source shape or flow, and the newly created component. The import itself must keep working exactly as it does today.

The import method looks up the destination diagram row in _doc by DiagramType and takes the first row of _data.Diagram as the source. It clears the destination's symbols and adds the imported shapes and flows, each under a freshly created component. At the end it copies Name, Description and Document from the source diagram row onto the destination row. AddShapeRows and AddFlowRows each iterate the imported rows. For every row they add a new ComponentRow to _doc, clone the ItemArray into a new row, overwrite ComponentId with the new component's id, and pass the old and new ids to AddPropertyRows and AddFigureRows.

The trouble is only in the naming. daSrcRow and daDstRow at least hint at source and destination. daSRow and daCRow do not, and the same name daSRow is used for a shape in one loop and a flow in the other. The calls to AddPropertyRows and AddFigureRows take two ComponentIds side by side, one from the file and one newly minted. That is exactly where a reader needs to know which is which, and exactly where the current names give the least help.

I will rename to srcDiagramRow and dstDiagramRow, srcShapeRow, srcFlowRow, and componentRow. The "src" prefix matches the existing src/dst convention and marks rows that belong to the other dataset, which the existing comment about copying the shape row already calls out. I am leaving the already-clear names alone, including shapeRow, flowRow and rows. I am not restructuring the code, for example by merging the two nearly identical loops into a shared helper. That would widen the change beyond what reviewers can check by eye, and the goal here is purely readability with no behavioural risk.

The other "da" names in the same namespace get the same treatment so the convention disappears consistently. These are daData in the export path, daCounter in the figure and report import paths, daName for the zip entry name, and daVal in the split of sValue. Each one gets a name that describes its role: diagramData, deletedCount, entryName, parts. daName appears to be assigned but never read after the rename, so entryName is probably unused as well. Whether to drop it is a separate decision, and I will not change it here.

All of these are method-local variables, so no public surface, serialization or data-table column name is affected. The string column keys "Name", "Description" and "Document" stay exactly as they are, and so do the German user-facing messages. I still need to make sure no new name shadows a field or another local in the same scope. The compiler would reject a duplicate local, but shadowing a field would compile silently. A quick search for fields named componentRow or similar settles that.

No new test is strictly needed because behaviour is unchanged, but the existing import round-trip is what should confirm it. After exporting a diagram and importing it into a document, the destination diagram takes the source's Name, Description and Document. Each shape and flow ends up under a new ComponentId, and its properties and figures follow it to that new id. If such a test is missing, it is worth adding one that checks the new component ids differ from the file's ids and that the property and figure counts match per component.